An enemy's second sound, the one tied to tarPic, misbehaves. While tarPic is non-zero it keeps getting stopped and restarted instead of playing steadily. After a pause, or after sound is switched back on, it can start playing even though it was silent before. It should play only while tarPic is set, and a resume should bring back only sounds that were actually playing.

In the update logic, the first branch plays upc.sounds[1] when tarPic is non-zero, soundsOn is set, the source is not playing and GD.sndOn is 1. The else-if stops the source whenever soundsOn is set and it is playing. So once the sound is playing with tarPic still non-zero, the first test fails only because isPlaying is true, and control falls into the stop branch. The sound stops on one frame and restarts on the next. I will add tarPic==0 to the stop condition so the sound is stopped only when there is no tarPic. I won't restructure the branches.

PauseSounds(true) pauses all three sources and sets all three sndPause flags. The resume path probably restarts whatever is flagged, so sounds[1] comes back even when it was idle. This also applies to the start-up call made when GD.sndOn is 0. I will pause and flag sounds[1] only when it is playing, and update the comment to match. Sources 0 and 2 keep their current handling. A test should check that sounds[1] stays playing across frames while tarPic is non-zero, and that pausing and resuming an idle sounds[1] leaves it silent.